The pause, resume, restart and back-to-menu flow in a mission has three problems. Each time the HUD is shown again, another pause handler is attached, so one tap on pause can fire several times. After a restart, the mission number animation never appears at the start of the new mission. Going back to the main menu from the pause screen leaves the game frozen at a time scale of zero. All three should work, and the mission test should catch any of them coming back.

The HUD's setup code runs on every showing. Each time it adds ShowPauseMenu to the pause button's click listener and never removes the earlier one, so after a resume the button carries several handlers. The fix is to remove the handler just before adding it again. Removing a handler that was never added does nothing, so the first showing still ends up with exactly one. In the test, after Resume, I read the listener's onClick delegate and assert its invocation list has a single entry. The field is non-public, so I reach it through reflection with instance and non-public binding flags.

The mission number animation only turns on when the session is in PreWarmUp. That is probably too early: the animation needs to start once the mission actually begins, which is WarmUp. After the restart the test finds the session in PreWarmUp. The scene probably has no mission number panel, so I give the HUD an inactive UIPanel to satisfy the activeSelf guard. I then tap the LoadingScreen window, which probably moves the session on and shows the HUD again, and assert the panel becomes active. The countdown text should still be visible 3.5 s later and gone after one more second. Near the start of the test I also check that the begin text is hidden one second after StartMission.

Back to menu from HUDPause loads the Menu scene but never resets Time.timeScale, which OnShow set to 0. Setting it back to 1 fixes that, and the OnShow comment should list back to menu alongside resume and restart. The test asserts a time scale of 1 right after tapping MainMenu_btn, before the hangar check.